When a flow value comes in with a unit but no basis, GetHysysValue returns a result whose Type is an empty string. The basis is lost, so callers cannot tell whether the value is molar, mass, liquid-volume or gas-volume. The Type should carry the basis that the unit is on.

Today GetHysysValue converts the value through HYSYSUOMMap.ToInternal. It then builds a TypeUnitValue using the internal unit and `type ?? string.Empty`. A value given as "kg/h" with no type therefore comes back with an empty Type, even though the unit already implies a weight basis. The unit is the natural place to read the basis from, so I'll ask the map for it when the caller gives none.

I'll use a string.IsNullOrEmpty check rather than only `??`, so that an explicit empty string also falls back to the unit. A basis the caller does give still wins. GetBasis returns empty for non-flow classes and for units the class doesn't know, so those cases keep today's empty Type. A test should pin down six things. A molar flow unit with no type should give "M", a mass unit "WT", "MMSCFD" "GV", and "m3/h" "LV". A passed-in "LV" must stay "LV", and a temperature must keep an empty Type.